When the player falls after touching a checkpoint, they respawn at the checkpoint's raw position, for example (12, 2, 5), instead of at the ground height of -3.6 and z 0 that is saved for it. Also, after clearing the checkpoint and moving on to the next stage, a fall still sends the player back to the old stage's checkpoint. Respawns should land at the saved point, and at (0, -3.6, 0) once the checkpoint is cleared.

Right now SetRespawnPoint stores the incoming vector in respawnPoint before it overwrites y with -3.6 and z with 0. Those edits only reach the copy written to PlayerPrefs. So the field that RespawnPlayer probably uses keeps the trigger's own y and z. GetRespawnPoint reads PlayerPrefs, so it can disagree with where the player is actually put. The simplest fix is to set y and z first and then assign the field, so that memory and prefs agree. I prefer this to having RespawnPlayer call GetRespawnPoint, because it keeps the field authoritative and adds no PlayerPrefs reads on every respawn.

ClearRespawnPoint deletes only the X key. With y and z fixed at save time, the defaults already give (0, -3.6, 0), but the in-memory field never resets. That probably explains why the stale checkpoint carries into the next stage if the manager survives the scene change. Resetting respawnPoint from GetRespawnPoint after the delete keeps both sources in step. Tests should check that a fall after a checkpoint lands at (12, -3.6, 0), and that after reaching the goal and loading Stage2, a fall lands at (0, -3.6, 0).